The block that classifies an envel result's direction is hard to read. When it picks the strongest and second-strongest channels, their patterns are held in variables with opaque names such as `qqq`, `qw` and `q1`, so a reader has to trace each one back to see which is which. This matters because the Surface, Internal and Other decision hinges on comparing exactly those two. I want the names to say plainly which is the top channel's pattern and which is the runner-up's. The classification results must not change at all.

Today, after sorting, the code looks at `max`. When it holds one entry, it calls `max[0].ByChannel(max[0].Channel)` twice. The first result, `qqq`, is used only to skip Noise. The second, `qw`, fills the table's Matrix and RelatedPattern. When `max` holds more than one entry, `qw` is the top channel's pattern and `q1` the second's. The code skips the entry if either is null or if the top is Noise. A Noise second channel yields Other. Otherwise, matching `Parent.Type` between the two gives Surface and differing types give Internal. The logic is reasonable, but the names hide which pattern plays which role, and the same name `qw` is reused for the top pattern in both branches.

The cause is naming, so the fix is naming. I rename `qqq` to `top`, `qw` to `topPattern` in both branches, and `q1` to `secondPattern`. The comparison `topPattern.Parent.Type == secondPattern.Parent.Type` then reads like the comment above it about the top two channels.

I considered going further, for example folding `top` and `topPattern` into one call in the single-entry branch, or sharing the table-filling assignments between branches. The code invites both. I'm keeping this to a pure rename so it stays trivially reviewable and cannot shift behavior. The single-entry branch also has no null check on the pattern before reading `Parent`, while the multi-entry branch has one. That difference deserves its own look rather than being slipped into a rename.

Nothing else needs to change. The variables are locals inside this loop body and no other file changes with this one. Because nothing changes behavior, there is nothing new to test. Existing tests that cover the Surface, Internal and Other outcomes, plus the skips for Noise top channels and null patterns, should pass unchanged. If no such tests exist, one per outcome would pin down that the rename preserved each branch.